The queue-continue verification in the MainWindow test fixtures looks up queue entries through a helper with the cryptic name `qn`. Sibling fixtures are being tidied at the same time so their helpers say what they do: tab switching, reading the visible row ids, selecting rows. This fixture should read the same way. Each lookup of a queue entry by item id (for checkpoint and status checks on the active, stopped and unselected items) should use a name that plainly says it finds the queue entry. That makes the checks readable without hunting for the helper's definition. Behaviour and check names must stay exactly as they are.

This fixture pauses the live transfer and records the active item's checkpoint and the bytes processed so far. It then continues a stopped batch and checks that the stream, the checkpoint and the Running status are unchanged. After resuming, it checks that every selected entry completed and the unselected one stayed Canceled. Every lookup goes through `qn(id)`, which returns an object that exposes `Checkpoint` and `Status`. The name is unclear, and in the middle of long boolean checks it makes them hard to follow. The neighbouring fixtures are moving to descriptive helpers such as `ShowBottomTab`, `QueueRowIds` and `SelectQueueRows`, so this one should match.

I'll switch every call to `FindQueueEntry(id)`. That covers the paused-checkpoint capture, the continue-keeps-current-stream check, the all-complete check and the unselected-stays-canceled check. The lookup semantics must stay identical. In particular, the checkpoint comparison uses `==` against the value captured earlier, so the new helper has to return the same entry object the old one did, or the equality could change meaning. I'd rather rename the helper itself than add a wrapper around `qn`. A wrapper would leave two names for one thing, and other fixtures probably call it too. The definition and any other callers still need a look so the rename compiles everywhere.

No logic changes here. The check labels stay verbatim, for example "continue-keeps-current-stream-checkpoint-and-pause-state" and "continue-does-not-start-unselected-stopped-task", so any tooling keyed on those names keeps working. The fixture run itself is the test. It should still pass with the same checks, which pins down that the renamed lookup returns the same entries as before.